The desktop companion is getting a tray menu that includes checking for updates, but the logic that picks the update server and update channel is locked inside the Civil 3D plug-in's update manager. The companion would have to copy it, and the two copies could drift until one asks for a channel on the wrong server. Every component that checks for updates should resolve the same server and the same channel for a given environment: the configured "updatesUrl" when set, otherwise the environment's own update server.

Today `UpdateManager` holds two private static helpers. `GetBaseUrlForEnvironment` asks `EnvironmentManager.GetUpdatesUrl()` for the configured address. If that is blank, it falls back to a per-environment bucket URL, with unknown values going to the dev bucket. `GetChannelFromEnvironment` maps `EnvironmentType` to "production", "staging" or "development", and also falls back to development. `GetUpdatesUrl` itself returns only the raw setting, empty when none is configured. Because the resolution is private to `UpdateManager`, the companion's `DesktopCompanionController` cannot reach it. The controller now builds its own `UpdateManagerCore` and `UpdateInstallConsent` behind a tray icon.

I'm moving both decisions into `EnvironmentManager`, which already owns the environment type and the settings. `GetUpdatesUrl` will return the resolved address, and a sibling method will return the channel. I'll keep the two switches next to each other, with the comment warning that their fallbacks must match. `UpdateManager` then just calls both methods, and the class summary's pointer changes from UpdateManager to GetUpdatesUrl. I could make the helpers public on `UpdateManager`, but that would tie the companion to the plug-in's singleton, which is the wrong dependency. The cost is a behaviour change: `GetUpdatesUrl` never returns empty any more. Any other caller that treated empty as "not configured" needs a look.

One detail: the old path trimmed whitespace before trimming trailing slashes, while the new one only trims slashes from `_updatesUrl`. I should check whether the settings loader already trims that value. Tests should cover a configured URL with a trailing slash, each known environment's URL and channel, and an unknown environment falling back to development for both.